In the options-screen test, the same wait for "back on the options with input ready" is written out twice: once at the top of the loop over the store, achievement and leaderboard buttons, and again before tapping the close button. The test's behaviour should stay exactly the same, but this duplication should go, so the condition lives in one place and the two waits cannot drift apart.

Right now the test taps into help and back out, then loops over three buttons (store, achievements, leaderboard). Each pass waits until Game.ScrollInstance.IsHolding(), the input lock is released, and GameRun.Options.TurboBtn.InputEnabled is true, then taps, waits for the state, and presses back. After the loop the same three-part condition is written out again before the tap at 120, 995 that closes the options. The TurboBtn check is there because the closing screen turns the options buttons back on. If someone tightens that condition in one place and not the other, the final close tap could fire before the buttons are ready.

I'll pull the wait into a local function declared before the loop and move the explanatory comment onto it. The loop body and the final wait then both call it. A local function fits well: it captures run, stays scoped to this test, and needs no helper anywhere else. The order of waits and taps stays the same, so nothing new needs testing. The existing test still passing is the check.